When the player stays away, the computer fighter walks out past the arena's edge after it wins instead of stopping there. It should stand at the edge, and it should engage again once the player comes back in, so that single-player rounds behave sensibly near the boundary.

Right now Enemy.Update computes a velocity and writes it to rb.velocity without knowing where the arena ends. The old test pinned a narrower case: after thisPlayerHitTheOpponent the foe backs off, and a boundary checker reports isOutside. The new scenario is different. The player tilts toward the edge, the round ends in "You Lose", and the foe must still stand inside, at z above -8.7. Then the player tilts back, and the foe should re-close to CLOSE range. The test drives this through tilt and wait commands, not by placing the fighters by hand.

My approach is to cache the BoundaryCheck children in Start. Each frame, I zero the velocity if any child named "boundary_checker" is outside and the velocity points toward that checker. The master checker is skipped. A checker sits on only one side, so the prefab setup also needs a second boundary_checker at +0.6 z to match the one at -0.6. Moving away from an outside checker stays allowed, so the foe can come back.